The test base class's comments are hard to follow. The OpenMenu summary has a parenthetical about starting the server first that sits in the wrong place, and the GAMETEST_LOG environment variable is undocumented. Test writers need both stated plainly, so they know how the setup works and how to get a log.

SessionTest's constructor reads the GAMETEST_LOG environment variable, but nothing near it says what setting it does. From the constructor's purpose, the program's log lines, including error stacks, go to that file. I want a short comment above the constructor saying exactly that, so someone debugging a failing test knows the option is there. I will check that "appended" matches how the file is actually opened before I write it.

OpenMenu's summary lists the steps from program start to MenuPC. Right now the remark about a test starting the server itself is wedged into the first-scene step, where it does not belong. The code calls UsePrivateServer only when Server is null, so the remark belongs with the server step, as "unless the test started it first". I will rewrap the summary so the order is clear: server, first scene with terms accepted, settings popup closed, Loading.LoadNext, splash, MenuPC. Only comments change, so behaviour stays the same and no test is needed.